Every newly created settings object gets the same fixed authorisation code, the literal "SECRET", so all new setups share one identical code until someone changes it. Each new object should instead start with its own unpredictable short code made of letters.

The constructor sets defaults such as WeekStartDayId, SalesTimeTypeId and TimeTypeId to 1, and it also sets AuthorisationCode to the constant "SECRET". A default like that means every freshly created object carries the same code, so the code tells one setup apart from another only once someone overwrites it by hand. I want the default to be generated per instance instead. I'll add a small private static helper. It fills six bytes from RNGCryptoServiceProvider and maps each byte onto the 26 uppercase letters. System.Random would look like the obvious choice, but instances created close together in time can end up with the same sequence. Adding the System.Security.Cryptography using and pointing the constructor's AuthorisationCode assignment at the helper are the only other edits in this file.

Objects loaded from the database probably overwrite this value after construction, but that still needs a look, along with anything that compares against "SECRET". A test should check that the generated code is exactly six characters long and uses only A–Z. It should also check that several new instances do not all share one value.